The primitive showcase view hard-codes its tuning numbers as bare literals. The sphere radius is written separately in the mesh setup and again in the offset calculation. The cylinder radius is repeated for both ends. The spring's accumulator size repeats a value already declared as the history length. Pi is spelled out as a long literal, and the colour code has casts that do nothing. Anyone retuning the display can easily change one copy and miss another. I want these values named and stated once, with the rendered output left exactly as it is today.

Right now the constructor builds three meshes from literals. The sphere has radius 12f, the box is 24f by 12f by 48f, and the cylinder has 3f at both ends with length 48f. The pitch spring's ceb is set to 3.1415926535897931f, and yaw copies both of pitch's settings. In Draw, the motion value is scaled by 10f before it goes into BlendColor. The offset is 160f times (12f times each spring's cek). Spin is 500f times motion squared. The nested Spring class already declares HistoryLength as 250, but then calls new Accumulator(250) instead of using it.

The real hazard is the 12f in the offset. It is the sphere radius in another place, and nothing links the two. The comment above the offset says it equals 1920 times cek, which is 160 times 12, so a change to the radius in only one place would quietly make that comment wrong. The two 3f arguments to the cylinder are the same kind of silent duplication. The other scale factors are used only once. They are still unexplained magic numbers in the middle of the arithmetic, and naming them makes the draw code read as intent.

I plan to add private constants for the sphere radius, box width, cylinder radius, colour scale, the two offset scales and the spin scale, each with today's value. The 12f and 48f box dimensions and the 48f cylinder length stay as literals. They have no second use, and naming every number would add noise without removing any duplication. I will give the X and Y offset scales separate names even though both are 160, because the axes are set up independently and may be tuned apart. For pi I will write (float)System.Math.PI. The float it rounds to is the same as the long literal, so the spring constant does not change. In BlendColor, red, green and blue are already ints, so the (int) casts around them in FromArgb can go. The accumulator will take HistoryLength.

The main edge case is float behaviour. To keep the results bit-for-bit the same, I have to keep each expression in the same grouping: the scale times the product of the radius and cek, not a folded single constant. Grouping it differently could change rounding in the last bit. The comment about 1920 stays true only while the offset scale is 160 and the radius is 12, so those values must not drift. The colour arithmetic inside BlendColor does not change. Its clamping still bounds red and green between 128 and 192.

This fits a wider tidy-up of the same kind that probably touches nearby files, such as removing redundant casts and turning inverted boolean checks into direct conditions. In this file nothing else needs to change. The mesh shapes, the translation to z 300f and the spring wiring all stay put. Any other code that reads Spring's history size should still be checked, to confirm it does not assume a literal of its own.

A test should pin down the unchanged behaviour. Given fixed cek and cel values on both springs, the colour, the offset and the spin should match the values the literal formulas give today. For the offset that means exactly 1920 times cek on each axis. BlendColor should return the same RGB at intensities 0, 0.5 and 1. The pitch spring's ceb should equal (float)System.Math.PI, and yaw's settings should match pitch's. The accumulator should be built with 250 entries.